The ReqIF support filter, like other filter builders in the product, still uses the mixed-case `Or` and `And` members of `Operator`. These no longer match the operator type's members, so the code does not build. The call sites need to match the operator type while keeping the same filtering behaviour.

Here the contextPackageFilter builds a CombinedCondition that accepts IPackage or Requirement. The second predicate is joined to the first with `Operator.Or`. The operator type probably now spells its members in upper case, so every reference to `Or` or `And` breaks. The same pattern appears in the use case, product and query filter builders. I will switch each reference to `Operator.OR` or `Operator.AND` and change nothing else. The predicates, params and Negate flags stay as they are, so the filters should select the same elements. I will not add aliases for the old names: that would keep two spellings alive for one value.

The builders are easy to fix. Anything that stores or parses the operator by name still needs a look, such as serialized filters or persisted views that hold "Or" or "And" as text. Those could fail to load after the spelling changes. The grouping of a mixed OR/AND chain, noted in the product builder, is a separate question and I am not changing it here. A test should build this filter and check that a package and a requirement both match and that an unrelated element does not. Ideally it should also round-trip a filter through whatever serialization is used.